The quiz time limit can be fractional, but the countdown timer drops the fractional part while the expiry time keeps it. The on-screen countdown and the recorded expiry can therefore disagree. The time allowed should be whole minutes, so both always agree.

Right now SetUpCountdownTimer builds the CountDownTimer from (int) CurrentQuiz.MinutesAllowed, and its comment admits the cast truncates any fractional minutes. Elsewhere, ExpireTime is computed with AddMinutes((double)MinutesAllowed), which keeps the fraction. A value like 30.5 would give a timer of 30 minutes against an expiry 30.5 minutes out. I am treating MinutesAllowed as a whole number of minutes, which the timer's integer minutes argument already implies. Once it is an integer, the cast here is redundant, so I drop it along with the truncation remark. Rounding at this call site instead would keep two inconsistent views of the limit.

Other call sites then need tidying. The (double) cast in the AddMinutes call becomes unnecessary because an int widens implicitly. While I am there, I can drop the redundant (float) on barMaxLength in the bar-length calculation, since percentRight / 100.0 already makes the arithmetic floating point. Anything that parses or stores MinutesAllowed probably still needs a look to confirm it only yields whole numbers. A test should check that the countdown's starting minutes equal the minutes between StartTime and ExpireTime.